When a round ends without the player firing a shot, the hit-and-killed analytics report divides the hit count by a fire count of zero. This produces a meaningless hit percentage that gets sent to analytics and logged. The same happens in the per-weapon variant just below it. Zero shots should report a hit rate of 0. Normal cases, such as 3 hits from 4 shots giving 75, should stay the same.

Right now both `doReport_HitAndKilled` and the method after it compute `hitPercent` as `(float)HitCount / (float)FireCount * 100f` and pass that to `Mathf.RoundToInt`. With `FireCount` at 0 the float division does not throw. It yields NaN (0/0) or infinity (a positive hit count over 0). Rounding that to an int probably gives a large junk value, and that value then goes into the event dictionary and the `Debug.Log` line. The method also runs without the `isInit` check, so nothing upstream filters these calls out.

I'll clamp the denominator with `Mathf.Max(1, FireCount)` in both places. I could add an early-return branch, but the clamp keeps the event firing with the kill count intact. With zero shots and zero hits it gives 0, as the updated comment says. It also covers a negative `FireCount`. If `HitCount` were ever positive while `FireCount` is 0, the result would be `HitCount * 100`, not 0. That probably can't happen, but the callers that track these counters still need a look to confirm. A test should check that 0 of 0 gives 0, that 3 of 4 gives 75, and that both methods behave the same.